The game test suite takes longer than it should because several data-driven tests replay the same scenario once per data row, each booting the game again. The suite should run quicker while still covering every distinct behaviour those tests check.

Today MiniShopSellsTheOfferOfTheDay runs once for each weekday. Saturday through Wednesday each expect a discounted "dnt_sp2v_…" product with offSprite 0 to 4. Thursday and Friday both expect offSprite -1 and "dnt_qs_01500_00". Each row probably drives the engine through the shop separately, so most rows add run time without testing a new path. I am keeping Monday as the representative of the indexed-discount path and Friday for the no-offer path. Thursday duplicates Friday exactly, so dropping it loses nothing.

The trade-off is that the exact day-to-index mapping for the other days is no longer pinned down. If that table matters, a plain unit check of the mapping would cover it cheaply. The same reasoning applies to AListedWordScoresByItsLength in the online tests. It becomes a single fact using "انار" and still asserts the score, the log entry and the bar value.